The floor-import region code is hard to read and maintain because its names mislead. A public lookup called getBeamType actually returns a floor type, and its own summary has to warn readers about that. Coordinates are called "cords", the millimetre-to-foot divisor is "coordModifyer", and loop variables are named i1, item, item1, item2, x and t1. A private helper's name is misspelled "Arary", and an application variable is fetched but never used. I want the names to say what they hold, with floor creation, openings, levels and parameters behaving exactly as they do now.

CreateRegion builds a floor outline from a zone's coordinates. It picks one elevation, either from the matching level or from the highest coordinate Z, and turns millimetres into feet by dividing by 304.8. It finds the zone's bounding box in raw millimetres, then scans the openings for one with a point inside that box and cuts only that first opening. After that it creates the floor on each level whose name matches and writes the vibration settings. The logic is fine for this job. The trouble is that the names hide it. "coordModifyer" is really millimetres per foot, as its own comment says, and "cords" means coordinates. The same names, item, i1, item1 and item2, are reused for zone coordinates, openings and opening coordinates in nearby loops. A reader has to trace scopes to tell which is which.

The worst one is getBeamType. It is public, it returns a FloorType filtered to the system family "Floor", and it names its loop variable "beam". The doc comment has to explain the wrong name away. I'll rename it to getFloorType, rename the variable to match, and drop the redundant "as FloorType" cast, since the value is already typed. That lets the summary simply say what the method does. Because the method is public, I need to search the project for any other callers before renaming. I expect this file is the only user, but that has to be checked, not assumed. GetCurveArrayFromEdgeArary is private, so fixing the spelling only touches its call site here.

I'm choosing pure renames over restructuring, such as pulling the bounding box into a helper or merging the two opening loops. A refactor that changes control flow would make it hard to confirm that behaviour is untouched. That includes the NaN-as-unset seeding of the bounds, the inclusive comparisons against MinX, MaxX, MinY and MaxY, and the first-match choice of zoneOpening. Renaming keeps every condition exactly as it is. The outer level loop variable becomes "level" in both places, and the transaction becomes "trans". Its two Start/Commit pairs and the RollBack before the rethrow stay the same. The unused "app" local goes.

One change is not purely cosmetic. I also want to drop the explicit double casts on coordinate X, Y and Z. That is only valid if those generated properties are already double. If they were decimal, dividing by a double would not compile. If they were an integer type, the result would not change. So I'll confirm the property types before removing the casts. I'll keep the casts on DeckTrueThickness and CeilingTrueThickness, because I haven't confirmed the type of those settings.

Name clashes need care. Inside the opening loops, "opening" and "openingCoord" are declared in two sibling foreach blocks. That is legal because the scopes don't overlap. The local "level" in the elevation loop and in the creation loop are also separate scopes. I'll make sure none of the new names shadows a field or a variable in an enclosing scope, such as the existing floorType local, which is distinct from the loop variable inside getFloorType.

For verification, the project should build cleanly. An import run against a known file should give the same floors, the same elevations, the same cut opening and the same parameter values as before. A focused test on getFloorType should pin down three things. It returns the type whose name matches exactly within the "Floor" family, and the family check is case-insensitive. It returns null when no name matches. It ignores same-named types from other families.